Property-change notifications for the flaw-fix tools list are wrong. When the tool list is built or cleared, bindings to FlawFixTools do not refresh, so the tool palette can show stale or missing tools. Setting the list should notify under the FlawFixTools property name.

Where the list of tools (including the StampTool) is built, the code calls Set(tools) with no property name. In the reset path, which deactivates ActiveFlawFixTool, clears the active and last-used tools and resets the brush size to its default, it calls Set with a null list, again with no name. The Set helper probably infers the property name from its caller, for example through a caller-member-name parameter. Neither call sits inside the FlawFixTools setter, so the name it infers is that of the enclosing method or property. Any view bound to FlawFixTools then never hears about the change. I still need to confirm how Set resolves its name and what backing field it writes.

The fix is to pass nameof(FlawFixTools) explicitly at both call sites. Routing the assignment through the FlawFixTools setter would also work, but only if that property has an accessible setter, which I need to check. The explicit name is the smallest change and keeps the existing Set pattern. The null cast stays, because it is probably what picks the right generic overload. A test should subscribe to PropertyChanged and assert that "FlawFixTools" is raised both when the tools are populated and when they are reset to null.